The camera module hard-codes the names it uses to talk to the host application: the registered window message name "CameraMessage" and the shared memory map name "CAMERAIMAGEDATA" are written in several places. They should live in one shared, authoritative definition. Then the module and its counterpart cannot drift apart, and a future rename happens in one spot instead of being hunted down across the file.

Right now the window registers its shared message with RegisterWindowMessage("CameraMessage") once its handle exists. It also passes the literal "CAMERAIMAGEDATA" to SendRawDataToMagicart in three places: the first-frame send, the PNG-encoded frame path, and the encoded-frame path guarded by !m_CloseComplate. Those strings form the contract with the receiving side. If any one copy is mistyped or changed, frames get written to a map nobody reads, or messages go unrecognised, and nothing fails loudly. I'm routing every use through MessageInfo, with HandleMessageName for the message and MemoryMapName for the map. MessageInfo already exists elsewhere in the project, since this file is the only code file changing. I still need to check that its values are exactly "CameraMessage" and "CAMERAIMAGEDATA", so behaviour is unchanged.

I prefer this over a private const in this class because the receiver can reference the same definition, which is the whole point. Surrounding logic stays as it is, including the first-send counter and unsubscription and the no-send-after-close guard. Only the name arguments change. I'll search the rest of the file for any remaining literal copies. A test should assert that the registered message name and every map name passed to SendRawDataToMagicart equal the MessageInfo values.